The weather tile's code is hard to read because of sloppy naming. The first-launch flag is misspelled as "isFisrtLaunch". Settings locals carry pointless numeric suffixes ("location1", "interval1"). The forecast loop variable is called "type2", and storyboard locals are "anim3". String building also includes redundant conversions, and there is leftover noise in the dispatcher calls and type references. I want these names and expressions cleaned up so the code says what it means. The tile's behaviour must not change: start-up replay of the week view, cached first load, interval fallback and forecast text all stay as they are.

The weather control's Load reads location, interval, locationCode, degreeType, windType and state from the settings manager. It takes the saved interval early and replays the SwitchAnim storyboard when state is "1" on the first launch. On that first call it skips the branch that sets the timer from the saved minutes and sets a two-second interval instead, then clears the flag. A non-numeric interval makes Convert.ToInt32 throw, and the catch falls back to five minutes. Later, the forecast loop writes today's min/max into BigToday_txtbk and MinMax_txtbk. It fills BigTomorrow_txtbk once and adds a WeeklyWeatherControl for every other day.

None of that logic is wrong, but the names get in the way. "isFisrtLaunch" is a typo that makes searching for the flag unreliable. "location1" and "interval1" suggest a second copy exists somewhere, and none does. "type2" says nothing about what the element is, when it is a forecast entry. "anim3" appears in two resize handlers where there is no anim1 or anim2 beside it. I'm treating this as a readability pass, not a fix. I'll rename to isFirstLaunch, location, interval, forecast and anim. I won't touch the control flow, even where it looks questionable, such as the interval being assigned twice in Load. Restructuring that belongs in its own change with its own review.

I need to check the renames for collisions. The new locals location and interval sit next to fields named _location and _interval, so nothing gets shadowed. I still need to confirm that no other local called forecast already exists in the method that holds the loop. In Load, "anim" is scoped inside the state block, and the two resize handlers are separate methods, so reusing "anim" there is fine. The flag is a private field, so I expect all its uses to be in this file, but I'll grep for the old spelling to be sure.

I'm also dropping the explicit .ToString() calls on h and l inside the string concatenations. The compiler's string concatenation already converts each operand, so the text comes out the same, for example "h°/l°" followed by the condition text. The one difference is null: concatenation turns a null into empty text, while an explicit ToString would throw. These values probably come from non-null XML attribute values, so in practice there is no change. I'll check the projection anyway.

The same cleanup covers the settings window and the plugin factory class. The trailing new object[0] on Dispatcher.Invoke calls is noise. Without it, the call probably binds to the Invoke(Action) overload, which also runs synchronously on the UI thread, so the ordering of clearing, adding and hiding items stays the same. The global::Pictures qualification on MainControl and SettingsWindow can go because that code already lives in namespace Pictures. I need to confirm no nested or imported type with those names would now win name lookup.

Since behaviour should be identical, any tests should lock in what exists rather than anything new. On the first Load the timer interval should be two seconds. On later loads it should be the saved minutes, or five minutes when the saved value is not numeric. State "1" on first launch should start SwitchAnim. The forecast matching the current date should fill today's min/max, and only the first non-matching entry should fill BigTomorrow_txtbk. If those hold before and after, the renames are safe.